The Wizard's health buffs are wrong. When Bufftime2, Bufftime3 or Bufftime4 is active, the bonus is scaled from attack power when it should scale from the Wizard's health. Separately, the pet-skill countdown shown to players does not match the actual skill length. Both values should be correct.

In the stat-calculation method, temp2, temp3 and temp4 are set to this.AttackPower times 2.0, 4.0 and 8.0 when the matching PlayerData buff timer is nonzero. These values appear to be the health-buff contributions, so basing them on AttackPower is a copy-paste slip. I'll base them on this.Fhealth and keep the multipliers and conditions as they are. How temp2–temp4 are used further down, including the m_BangchiKingOpen branch, still needs a look to confirm they feed health and not damage.

In the pet-skill coroutine, the loop runs while _timer > time and PlayerData's m_Init is false, but WSkillTimer is written as this.Time_duration - time. When _timer differs from Time_duration, the displayed countdown drifts from the real one and can end above zero or go negative. Computing it as _timer - time makes it reach about zero when the loop exits because _timer has elapsed. A test should check that each buff gives Fhealth times its factor, and that WSkillTimer counts down from _timer.